The method that computes the octagon-like outline of this control builds the eight-point array in a throwaway local variable and then copies it into the points field. Tidy this so the field is assigned directly. The shape must stay exactly the same.

Right now the method reads Width and Height into w and h, and uses the skew values sk = 10 and sk1 = 2. It fills a local Point array called poly with eight vertices: the skewed corners, the midpoints of the top and bottom edges, and the midpoints of the left and right edges. On the next line it assigns poly to this.points. The local is used only for that handoff, so it adds nothing, and it suggests some later use of poly that never comes.

I will assign a new Point[] straight to this.points and leave every coordinate expression and its order as it is. The comment listing the eight points for the default 74x23 size stays correct. Behaviour does not change, because the field still ends up holding a fresh array. Nothing else needs to change. A test only has to confirm that a 74x23 control still yields the eight documented points in the same order.